On the booking requirements panel, the "length behind rear seats" and "width behind rear seats" fields do not keep what the user types. After entering values, saving and reopening the booking, both come back empty, while the neighbouring seat measurements persist fine. These dimensions decide whether a vehicle can take the passenger's equipment, so they must save and reload reliably, including decimal values such as 30.5.

The requirements panel builds its decimal inputs through AddDecimalInput. That helper takes a style argument, but it always wires the value through the NullableDecimal and NullableDecimalChanged attributes. Its comment says the style only sets the input type. WidthBetweenSeats is passed ZENBENORTextInput.InputStyle.NullableDecimal. LengthBehindRearSeats and WidthBehindRearSeats, at sequence numbers 52 and 53, are passed NullableNumeric. The input component binds the NullableDecimal pair only when its style is NullableDecimal. So for these two fields the callback never fires and the model values are never set. That contradicts the comment's claim that style is only cosmetic.

The smallest correct fix is to pass NullableDecimal for both rear-seat fields, which matches the decimal? properties they write to. The other option the code suggests is to make the helper pick a different attribute pair based on style. But every caller hands it a decimal? setter, so the only pairing that can work is the decimal one. Changing the call sites keeps the helper simple. I also rewrite the helper's comment so it states the real constraint: the value binds only when the style is NullableDecimal. That should stop the next caller from repeating the mistake. The other AddDecimalInput callers in the file probably deserve a quick look for the same mismatch.

The panel test should type into the third and fourth inputs inside .seatingWrapper, using a fractional value such as 30.5 and a whole one such as 40. It should then save, reopen the model, and assert that both properties hold exactly those decimals. That covers binding, persistence and reload together.